The date helpers carry some avoidable noise. The date-validation check stores a parsed value that it never uses, which probably triggers an unused-variable warning. The weekday name lookup matches on bare integers, which only makes sense alongside a comment. Clean both up without changing behaviour.

The validation helper calls Convert.ToDateTime(str) and assigns the result to a local dt that nothing reads. Only whether the call throws matters for the true/false result. So I keep the call as a bare statement and drop the assignment. The exception path and the return values stay the same. I could switch to DateTime.TryParse, but that could differ from Convert.ToDateTime on null and empty input, so I leave the parsing as it is.

GetWeek casts DateTime.Now.DayOfWeek to int and switches on 0 to 5, with a comment explaining that Sunday is 0 and default covers Saturday. I switch on the enum directly and use DayOfWeek.Sunday through DayOfWeek.Friday, so the cases name themselves. I shorten the comment but keep the notes about Saturday falling to default and about local time. The mapping to 星期日 through 星期五 stays the same. A test should pin one known date per weekday to the expected string, and Saturday should still come out of the default branch.